The rule for turning stored info panel text into lines (CRLF, CR and LF each count as one line break) is copied in the admin panel editor, the terminal and the shared front-end code. The copies can drift apart, so a panel could break lines differently depending on where it is shown. There should be one place that defines the rule, and every caller should use it.

In this admin file, a panel built from a database record that has a non-null "text" value gets InfoText from splitting the translated text on "\r\n", "\r" and "\n", with StringSplitOptions.None. The same inline split is repeated in the terminal code, in the shared front-end classes and inside PosInfoPanel's own field handler. The logic is correct but duplicated, and only one copy carries a comment explaining it. So I am putting a public static helper on PosInfoPanel, the control that owns InfoText, and pointing every call site at it. Keeping "\r\n" ahead of the single characters keeps a CRLF from producing an empty line, and StringSplitOptions.None keeps blank lines the user typed on purpose.

The null handling stays with the callers. Here the DBNull check still yields null, and three of the other sites test for null before they split, so the helper does not need its own null case. A test should pin down that "a\r\nb\rc\nd" gives four lines and that "a\n\nb" keeps the empty middle line.